Pressing Back (Escape) after opening More Games through the Android-side entry points, either the static showWebView call or the non-static setupViewStatic path, does not close the web view. Back should close More Games the same way it closes the exit screen, so players are not left stuck on the view or shown the wrong screen.

In IntegerMoreGames, the static path calls showWebView with MoreGamesURL and AdIDs.GamePackageName. The non-static path reads mContext and calls setupViewStatic on it. Neither path records that More Games is now open. The Escape handling probably decides between showing the exit web view and calling hideWebView from IsMoreGamesShowing and IsExitShowing. With the flag still false, Back probably shows the exit screen instead of closing More Games. I could try to guess the state inside the Escape handler, or wait for a Java callback, but nothing guarantees the Java side reports back. The simplest fix is to set IsMoreGamesShowing = true in each launch method, right after the Java call.

The test should pin down the sequence. The first Escape shows the exit view, and the next one hides it. Escape after AndroidCallStatic or AndroidCallNonStatic gives hideWebView. The unityhideWebView message should leave both flags false, which I still need to confirm in the hide handler. I will also lock in the current G+ button, promo popup and native share output, so that later edits to this component cannot change them unnoticed.